When a stored task is opened for editing and its assigned user has no profile, or a profile with no profile data, the dialog fails and does not open. Such a task should still open normally and show the user's name, just without the profile details. Users without profile data are valid, and their tasks must stay editable.

Right now, after `/GetUsersForIDStringAsync` returns `currentUserT`, the code checks only that the user is not null. It then posts `currentUserT.Profiles.FirstOrDefault().ProfileData.FirstOrDefault().ProfileDataID` to `/GetProfileDataByIdAsync`. A user whose `Profiles` collection is empty makes the first `FirstOrDefault` return null. A user whose first profile has no `ProfileData` makes the second one null. Either way, dereferencing it throws and opening the dialog aborts. The existing comment already notes this.

The smallest fix is to widen the guard into one null-conditional chain down to the first ProfileData. The whole profile-data fetch, including `setToken` and the cancellation setup, is then skipped when there is nothing to read. That chain also covers `Profiles` or `ProfileData` themselves being null. I could guard inside the block and keep the outer null check instead, but whatever follows in that block probably depends on `currentUserT.Profiles` too, so I'd rather skip the block as a unit. I still need to check what else inside the block reads the profile. A test should open a task whose user has empty `Profiles`, assert that the User input still shows the full name, and assert that `/GetProfileDataByIdAsync` is never called.